The calcium scoring view controller wrapper cannot be set up by its owning component the way the other view controllers can. It does not create its native controller or its 2D view when the component initializes it. It also does not hook up the window-level, slice and annotation notifications. On top of that, client code can read the slice index but cannot set it, and it can set the calcium and selection colors but cannot read them back. I want the controller to initialize like its siblings, and to be safe to initialize more than once. I also want read-write slice index and color properties, so UI code can sync with and restore view state.

Today the calcium scoring wrapper holds m_pCSViewController, m_pCoreController and m_pSingle2dViewCtrl. Its properties pass straight through to the native CalciumScoringViewController_* functions. The slice index has only a getter that calls CalciumScoringViewController_GetSliceIndex. CalciumColor and SelectionColor have only setters, which turn a System.Drawing.Color into four floats in the 0–1 range. Nothing in the file overrides Initialize(Component), so the component has no way to make this controller build its native side. The Single2D, ThickSlab and Preset controllers are each getting an Initialize override. The calcium scoring controller needs one too, or it will stay unattached.

I will follow the same pattern as those siblings. The component calls Initialize on every controller it holds each time, so the first step is to return early when m_pCoreController is already non-null. Otherwise the method creates a ViewControl and calls CalciumScoringViewController_Create with pFramework.GetFramework(). It keeps the typed pointer and also casts it to QuataTia.ViewController* for the base class. It attaches the view at index 0, the same index Single2D uses. Then it registers the window-level and slice callbacks through Callback(...) wrappers around OnWindowLevelChanged and OnSliceChanged, and calls RegisterAnnotationCallbacks. To keep the P/Invoke names short, the file adds using static QuataTia.NativeMethods. The method is marked unsafe because it works with raw pointers. I still need to check that OnSliceChanged and SliceChangedHandlers.Delegate exist with matching signatures, and that Callback keeps its delegates alive so the GC does not collect them while native code holds them.

The slice setter simply forwards to CalciumScoringViewController_SetSliceIndex. For the color getters, the native functions fill four floats through pointers, so I use stack locals and pass their addresses. Converting back to a Color, I scale each component by 255 and add 0.5 before truncating. That way a value set from byte B comes back as B rather than B−1 after a float round trip. I pass alpha first, because that is the argument order FromArgb expects. Floats outside 0–1 would make FromArgb throw. I assume the native side clamps them, but I should confirm that. None of the new accessors guard against a null controller; like the existing getter, they expect Initialize to have run first.

Tests should check that calling Initialize twice creates only one native controller and one view. They should check that setting SliceIndex and reading it back gives the same value, within whatever clamping the native side applies. They should also check that CalciumColor and SelectionColor round-trip every channel exactly for values such as 0, 1, 128 and 255, including alpha.